Some comments and local names in the canvas serializer are hard to follow. Two section comments carry a "DPN:" prefix that nobody can explain. The panel-text local is called `pt`, which reads like "point" in geometry code. Readers should be able to understand the spatial column/row logic and the panel value truncation without guessing at abbreviations. Behaviour and output must stay exactly the same.

In this serializer the spatial-negotiation fields (`_colRowMap`) and the c/r emission in the compact node output are labelled with a "DPN:" prefix in their comments. What that stands for is unclear, and the words after it already say what it is: column/row/viewport negotiation. So I drop the prefix and keep the description, in the section header and in the c/r comment. In the panel branch of the compact serializer, `panel.UserText` goes into a local named `pt`. That local is then cut to 200 characters with "..." appended when it is longer, and stored in `d["value"]`. In code full of points and bounds, `pt` suggests a point, so I rename it `text`. I keep the truncation condition (length over 200), the null check, and the suffix as they are.

This is part of a wider naming cleanup across the project (for example `additionalSb` becomes `additionalCode`, `dn` becomes `displayName`, and `_lastHash` becomes `_lastJson`). I am doing it in this file too and not leaving it for later. Because only local names and comments change here, the output should be identical. The emitted keys, including "value", do not change. No new test is needed beyond confirming that it compiles and that the existing serialization output, including a truncated panel value, stays byte-for-byte the same.